The reinforcement confirmation dialog shows the wrong stats. When a player confirms a power-part upgrade, the current and next values shown are the HP increase ratios. The health part shows the power ratios instead. Players decide on upgrades from these numbers, so each part must show its own stat's current and next percentages.

In the switch on partType, the PART_POWER case formats currentHpIncreseRatio and nextHpIncreseRatio and writes them to the Pw text objects. The PART_HEALTH case formats the Pw ratios and writes them to the Hp text objects. A comment even states the swap, saying the power part shows the HP ratio. The text paths are right and only the source values are crossed. The fix is to have PART_POWER read currentPwIncreseRatio and nextPwIncreseRatio, have PART_HEALTH read the Hp pair, and drop the misleading comment. I could instead swap the target paths, but the paths already match the part types, so fixing the data source is the honest correction.

I should check where the four ratio fields are assigned. If the swap was there to hide a mix-up in how they are filled, then changing only the display would just move the bug. That probably needs a look in the other files that are changing. A test should set different Pw and Hp ratios, open the dialog for each part type, and check that the Pw and Hp AText and BText show the values that belong to that part.